The firewall mappings in the workflows project still key on the old direction enum, with its `In` and `Out` members. The project now uses the V2 API firewall contracts. The mappings need to work with those contract types so that firewall rules from the new data service resolve to the correct Windows firewall direction.

Right now the `Mappings` class builds its `Directions` dictionary keyed by a `Direction` type with `In` and `Out` members. Each key maps to `FirewallDirection.Inbound` or `FirewallDirection.Outbound` from WindowsFirewallHelper. The firewall rules now arrive as the V2 contract enums, `FirewallRuleDirectionType`, `FirewallRuleProfileType` and `FirewallRuleProtocolType`, so the old keys no longer match. Other files are also being moved to V2 contract types, such as `RegistryValidationType` in the prerequisites setup executor.

I'll add using-aliases so that `Direction`, `Profile` and `Protocol` point at the V2 contract types. That leaves the dictionary signatures and callers unchanged. The direction entries need rewriting because the contract names the members `Inbound` and `Outbound`. The profile and protocol tables probably need a check for renamed members too. Other files that refer to `Direction` should get the same alias. A test should confirm that every contract enum value has a mapping and that `Inbound` and `Outbound` map to the matching `FirewallDirection` values.